In the installer's resolve-source handling, which downloads payloads that Burn cannot find locally, some local variable names no longer describe what they hold. The temp file path the payload is written into is named as if it were a folder, and a comment has to explain that "despite its name it is a file path". The value read from WixBundleOriginalSourceFolder is named as though it were a process folder. These misleading names make the download flow harder to read and review. The names should say what the values are. Behavior, logging content and download handling must stay exactly the same.

Right now, when Burn asks where to find a payload, this handler works out a relative package path. On a Reboot or Interrupted resume it reads WixBundleOriginalSourceFolder into a local called getProcessFolder and strips that many characters off the front of LocalSource. It then calls Path.GetTempFileName(), which creates an empty temp file and returns its path, and stores that path in destinationFolder. That same value gets added to myTempFiles on the UI dispatcher, logged as the "temp file", passed to StartPackageDownload inside the retry loop, and finally handed to SetLocalSource before the handler sets Result.Retry.

The trouble is only the naming. destinationFolder is a file path, and the comment above it admits this ("despite its name it is a file path"). getProcessFolder reads like the name of a method, and it has nothing to do with a process. It holds the bundle's original source folder. A reader could easily take destinationFolder for a directory and assume the payload ends up inside it under some name. In fact the payload is written into that file.

I'll rename getProcessFolder to originalSourceFolder, after the variable it comes from. I'll rename destinationFolder to tempFileName, which matches GetTempFileName and the "temp file" wording the log message already uses. Once the name is accurate, the apology in the comment can go. The comment will still say that the call creates an empty temp file the payload is written into. A comment alone won't do: a comment has to be read every time, while an accurate name explains itself at every use. The rename has to cover every use in this block: the myTempFiles add, the log interpolation, the StartPackageDownload argument and the SetLocalSource call. Missing one would break the build rather than change behavior. The verbose log still reads the WixBundleOriginalSourceFolder variable directly. I'll leave that alone so the logged value stays identical. Related renames in other files, like the property-values array in the WPF search code, follow the same idea and don't touch this flow.

No test should change outcome. Any existing coverage of resolve-source should still pass unchanged. It's worth confirming that the log message text is the same apart from the interpolated variable name, and that the temp file still gets registered in myTempFiles for later cleanup. It's also worth confirming that the Reboot/Interrupted substring still takes its offset from the original source folder's length.